A point cloud can only be shown as plain points today. Users also want to see each point's direction, thinned so that only every Nth point gets an arrow. Recolored points should also reach the display without rebuilding the whole cloud. This makes large oriented clouds readable.

Today the IGraphicsPointCloud interface lets callers set and remove point colors, toggle point visibility, and read the point count. It has no way to draw per-point directions, and no explicit way to push color changes for a range of points to the display. I'm adding two members to the interface. ShowDirections(int everyIth, PointCloudDisplayMode mode) draws a direction for every everyIth point only when the mode includes directions, so callers can thin the arrows on dense clouds. UpdatePointColors(int count) flushes color changes for the first count entries. I'm passing a mode enum rather than a bool so more display styles can be added later. The enum has Points and ColorAndDirection.

Every implementer has to change. The test double gets empty bodies. The real renderer probably needs a look to decide how it handles an everyIth of zero or less, and a count larger than the point count. Tests should pin down that Points mode draws no directions and that the thinning step is honored.